Shaking the phone on the system red-envelope screen sends a new claim request on every frame a shake is detected, even while earlier claims have not been answered. This floods the server with duplicate claims. A shake should send at most one claim at a time, until that claim gets its reply.

Right now the shake detection in the system-gift widgets calls GetSystemyGift whenever d_v > 2. Only the sound is throttled through mIsPlayAudio. The call itself has no guard, so a sustained shake sends a claim on every frame that detects it. The widget also has no way to know when a reply has come back. The `call` callback is probably only invoked on r_ok, so it would never clear a flag when the server returns an error.

So I'll give GetSystemyGift an optional `replied` callback. It runs first thing inside the Access handler, before the r_ok check, so it fires on success and error replies alike. Defaulting it to null keeps existing callers unchanged. The widgets hold a request flag: they set it before the call and clear it in `replied`. The anniversary net class has the same method, so it gets the same treatment. One thing still needs a look: whether Access ever fails without calling the handler, such as on a timeout, because then the flag would stay set. A test should check that repeated shakes send one request until the reply arrives, and that an error reply still clears the flag.